Advanced search in the external portal dialog returns nothing useful when a searched value contains an apostrophe. Searching for last name O'Brien should find that individual and only that one. Names like this are common, so this search has to work.

After the dialog builds searchStr, it replaces every single quote with a double quote. That rewrite turns the delimiters in the entry-type filter (EQ(AbEntryType, '...')) and the RANGE date clause into double quotes. It also hits apostrophes inside user values, so O'Brien becomes O"Brien and the query no longer matches, or no longer parses. The blanket replace cannot tell delimiters from content.

I will drop the replace and have the two builders emit double-quoted literals directly: the AbEntryType clause in the type loop and the RANGE format string. The query text the reader receives then keeps the same delimiters as before, and user values pass through untouched. Any other clause that still quotes with single quotes would lose its conversion, so the rest of the string-building code needs a look. The test should insert O'Brien and Brien, tick Individual, set Last name to O'Brien, and run OkButton_Click. Reading the list with the session's search string should return exactly O'Brien.